The string extension that base64url-encodes text is misspelled as ToBase64SUrltring. The typo makes it hard to find and easy to mistype. It should have a correctly spelled name. The auth state values sent when opening login URLs must stay exactly the same.

Both login paths in this control build an auth state from the initiator and the event location, then encode it with ToBase64SUrltring, the extension in DesktopApp.Common.Utils. That helper does UTF-8 base64 with '+' and '/' mapped to '-' and '_' and the '=' padding trimmed. The name is a jumble of "Base64UrlString", so I'm renaming it to ToBase64UrlString. I'm not adding a correctly named wrapper next to the old one, because keeping the misspelling around would leave the clutter in place.

This is only a rename. The encoding body doesn't change, so the state values and the escaped query fragment passed to OpenWebUrl should come out byte-identical. Every other caller across the solution has to be updated too, or the build breaks. I still need to search for those usages. A useful test would feed a known "initiator=...&loc=..." string through the renamed method and check the output has no '=', '+' or '/'.